The column mapping setup in the export wizard and the related option pages clutters the code with redundant casts: for example, it casts `colView` to `GridView` before clearing grouping and expanding groups. We want these calls made directly, so the code is easier to read and maintain, with no change in behavior.

Right now the method that configures the export columns calls ClearGrouping and ExpandAllGroups through an explicit cast, ((GridView)this.colView). Around it, the same method calls Caption, ColumnEdit, Group and Visible on this.colView.Columns with no cast at all. Between the two calls, the method groups by MappingIndexFieldName when mappings.Count > 1 and hides that column otherwise. The sibling option page does the same kind of thing, casting GridView.OptionsBehavior to ColumnViewOptionsBehavior just to set EditorShowMode.

The cast is probably left over from a time when the field's declared type didn't expose these members. I still need to check that colView's declared type, and the declared type of OptionsBehavior, actually provide ClearGrouping, ExpandAllGroups and EditorShowMode. If they do, dropping the cast changes nothing at runtime and only removes noise. If they don't, the cleanup won't compile and the field type needs a look instead. I'll fix the call sites rather than add a wrapper. The behavior a test should pin down stays the same: with several mappings the rows are grouped and all groups are expanded, and with one mapping the index column is hidden.